When the file picker is in OpenFile mode and its InvalidPathAction is left at Default, an invalid path is simply reset. It should instead show the dialog, the way OpFilePicker behaves, so users get a chance to pick a valid file rather than losing their input.

Today the InvalidPathAction getter returns the stored _invalidPathAction unless it is Default. Otherwise it resolves by mode, to Reset for FilePickerMode.OpenFile and to CreateDirectory for every other mode. Reset just discards what the user typed, which is out of step with OpFilePicker. I only need to change what Default resolves to in OpenFile mode, from Reset to ShowDialog. An explicitly set action still wins, and non-OpenFile modes keep CreateDirectory. I'm not adding a separate flag, because the Default resolution already exists as the single place for mode-specific behaviour.

The mode setter forces InvalidPathAction back to Default when it switches to OpenFile, because the setter refuses CreateDirectory there. Its comment says Default then resolves to Reset, so I'll update it to ShowDialog. A test should check that OpenFile with Default reports ShowDialog and that an explicit Reset is still honoured. It should also check that switching into OpenFile after CreateDirectory ends at ShowDialog. It's probably worth looking at whether the invalid-path handling copes with ShowDialog firing on validation.